Two problems with guild boss levels. First, the analytics call made when a player sweeps a guild boss reports the wrong figure: it should carry the number of sweep rounds, not the challenge value it sends now. Second, the reward data collected for a level only keeps as many items as there are on-screen slots, so any configured reward beyond that is silently lost. The full reward list should be kept, while the display stays limited to the available slots.

In the sweep path, just before building the GuildBossMopUpModel, I call PhpCountManager.Instance.GuideBoss with the guild ID, the boss ID from SocietyBossLevelObj and `chanllenge`. The statistic is meant to record how many times the sweep runs, so `times` is probably the right argument. I still need to confirm that `times` holds the sweep count at that point and that GuideBoss expects that meaning. In the reward setup, items from society_boss_reward are parsed inside the loop over m_listItem, and m_awardItemData is filled in the same loop. Because of that, the collection is capped by m_listItem.Count. If the config has more rows than there are slots, the extra rewards never reach m_awardItemData, and anything that reads it later sees a truncated list.

I want to separate data from display. First parse every config row into m_awardItemData. Then loop over the slots, activating and filling each one from m_awardItemData while the index is below its count. Just raising the slot count would not fix the data loss. With this split, a short config still hides the unused slots and a long config keeps every item in the data. I should check whether m_awardItemData is cleared before this code runs, since otherwise repeated setup would pile up entries. A malformed numeric field still makes int.Parse throw, but now that happens before any slot is touched. A test should use more reward rows than slots and check that m_awardItemData holds all of them, that every slot shows the matching item, and that fewer rows than slots leaves the extra slots inactive.